The importers keep their failure text in a property called Label, so MainForm reads "Label" when it actually wants the reason an import failed. The fields that hold interpolated easting and northing values also have generic names. Rename things so the code says what it holds, and keep behaviour unchanged.

DataSourceBase keeps a string field, label, and exposes it through a Label property. Apart from the constructor setting it to "", the only writes I can find are in the IOException handlers of LogFileReader and AcousticLogImporter, which put "Failed to read a line from '...' - IO Error" into it. MainForm then reads it as the error to report. So the value is an error message, and I'll rename the field and the property to errorMessage and ErrorMessage, and reword the class summary to match. Every reader and writer has to move with it. That is MainForm's two branches and both importers, and anything else that touches Label still needs a look.

In AcousticDataSet, the interpolated X and Y values go into base.primaryCollection and base.secondaryCollection. Those really hold eastings and northings, so the GenericSeries members become eastings and northings. Other subclasses that use the old names will need updating too. The BeaconList and TransceiverList local renames are in the same cleanup. Nothing should behave differently, so a test only needs to check that a failed read still leaves the same message in ErrorMessage.